The text drawing tests only cover plain layout drawing and decorations, so per-draw render options have no pixel-level coverage. These options are partial reveal, a forced colour and per-glyph effects. Replaying recorded text is not covered either. I want tests that prove three things. Only the revealed characters are drawn. A forced colour replaces the style colour. A per-glyph offset actually moves the ink. Recorded text must replay faithfully onto a canvas and also into a plain geometry sink, and the sink must report when it cannot honour a decoration such as a wavy underline. Without these, regressions in typewriter and recording features would go unnoticed.

The existing tests in this class draw a laid-out TextBlock onto a PixelSurface through Canvas.DrawTextLayout and check individual pixels. The underline test shows the pattern: take glyph positions from layout.Glyphs and line baselines from layout.Lines, add the 5 px draw offset, and assert on alpha or colour. Nothing here passes options to the draw call, and nothing records text and replays it. The render-option path and the recording path can break without any test failing. I want two new facts in the same style, plus the using directives for the primitives, recording, text recording and text rendering namespaces they need.

For render options I lay out "II" at 20 px in DejaVu. I draw with VisibleCharacters = 1, BoundaryFade = 0, a ForcedColor of green (0, 200, 0), and a GlyphEffect built with GlyphEffects.FromDelegate that returns a GlyphAdjustment offsetting every glyph by 6 px down. The zero fade matters. Without it the boundary glyph could be partially transparent, and an exact colour match would be fragile. I hit the inside of each stem with a small helper. It takes the glyph's X plus the left edge from Font.GetGlyphBounds for that glyph index, then adds the origin and one extra pixel. A plain glyph X would often land in side bearing rather than ink.

The assertions pin down all three options. Above the baseline at baseline - 12 the first stem is empty, because the glyph has moved down. At baseline + 3 it is exactly green, which proves both the move and the forced colour, since no style colour is set. The second glyph is empty both at baseline + 3 and at baseline - 5. That shows it is hidden rather than merely shifted, because it would otherwise have ink in one of those two spots.

For recording I style a single "I" in red with an underline whose style is TextDecorationStyle.Wavy. I draw it into a RecordingTextSink with a 40 by 40 bounds rectangle and call Finish to get a RecordedDrawing. I replay that drawing twice. The first replay goes onto a surface canvas, and I check that a stem pixel 7 px above the baseline is exactly red. That sits safely inside the glyph, so the recording kept both the outline and the colour. The second replay goes into a plain RecordingSink that only understands geometry.

That second replay is the interesting edge case. A generic geometry sink has no notion of wavy decorations. The intended behaviour is probably to fall back to a solid line and report the degradation rather than silently dropping it. So I assert that the sink's Failures collection contains a message mentioning "Wavy". I deliberately match only on that word rather than the full text, so rewording the message does not break the test.

These tests touch no other test code. The neighbouring layout tests are getting their own additions, such as MaxLines truncation with an ellipsis, but nothing here depends on those. What still needs checking is that the option and sink names I use match the public surface exactly. I also need to confirm that the stem offset of one pixel lands inside the DejaVu "I" at this size for both glyphs.